The Restart method in the player movement scripts uses local array names that vary from one script to the next and say little about their contents, such as Enemy, Red, bad and go. Rename them consistently across these scripts so the same broadcast logic reads alike everywhere and is easier to maintain. Behaviour must not change.

In PlayerMovement7, Restart collects every object tagged "Enemy" into an array called Enemy and every object tagged "Death" into one called Red. It then sends "Restart" to each, passing this gameObject with DontRequireReceiver. The name Enemy looks like a type or a tag rather than a local collection, and Red gives no hint that it holds Death-tagged hazards. Sibling scripts use bad/bad2 and go/buttongo for the same pattern. I'm settling on gos for the enemy array and hazards for the death-tagged one, the same pair PlayerMovement6 and PlayerMovement71 get, with buttons in PlayerMovement4.

This is a pure rename. The tag strings, the loop bounds against Length, the j and k counters, the message name and the send options all stay exactly as they are. Nothing outside the method refers to these locals. Pulling the loop into a shared helper is tempting, but that changes structure across several classes, so I'm only renaming. A test could check that Restart still reaches every Enemy- and Death-tagged object once.